The probe table test only checks strings that arrive as the engine's in-memory string representation. It never checks a string that arrives as flattened data, where a byte count is followed by UTF-8 bytes. A probe fed that way should read back as the same managed text. Its native memory should be counted while it is held and freed once it is read. Without that check, a regression in decoding flattened strings or in releasing their memory would go unnoticed.

The test `Probes_HoldTheEngineValuesUntilReadClearedOrTheTableIsDisposed` feeds the table two string updates on "wire" and one number on "count". Both strings are built with `ProbeBuffer`. It then asserts that `LiveBlocks()` has risen by 3: the one surviving string's block, plus its handle's master pointer and block. After the string is read, the count goes back to `before`. The flattened form never appears in the test. I want a second string probe, "flattened", whose buffer comes from `NativeDataBuffer.CreateNativeDataBuffer` over bytes laid out the way the engine flattens a string. That means a length prefix from `BitConverter.GetBytes(bytes.Length)` followed by the UTF-8 bytes, using the same `text` type and `Marshaler`.

I'll put the byte layout in a small private helper so it stays readable. I'll use a non-ASCII character ("fl\u00e4t") so the test checks the decoding and not just the byte copy. Holding two strings should mean three blocks each, so the live count after the updates becomes `before + 6`, and the comment needs updating to say two strings are held. The test should read both "wire" and "flattened", checking the value and that `lastUpdate` falls inside the window. Only after both reads should `LiveBlocks()` return to `before`, which shows that reading frees the native copy for both paths.